Role names such as "Admin", "Verwaltung" and "Betreuung" are hard-coded as string literals across the dashboard's controllers and services, including the last-admin protection in user management. A typo in any copy would quietly break a role check. All role checks should use one shared definition of these names.

In this user-management controller, the last-admin guard compares `selectedRole` against the literal "Admin", and `IsLastAdmin` checks `user.Role == "Admin"` and counts users whose role equals "Admin", returning true when that count is at most one. The operations controller, the dashboard controller and the operations service repeat the same literals, along with "Verwaltung" and "Betreuung". I want every one of these to read from a single `DashboardRoles` definition, so each name is spelled once and the compiler catches a mistyped reference.

The comparisons here use ordinal `==`, while the operations service uses `OrdinalIgnoreCase`. Replacing the literals must not change either behaviour, and the constant values must match what is stored exactly, or the guard could let the last admin be downgraded. The German message text stays as it is. A test should confirm that changing the sole admin's role is still refused and that `IsLastAdmin` is false once a second admin exists.